The QR menu listener still refers to the module by its old name, Adisyon, and that name no longer matches the module names the rest of the codebase now uses. The listener is wanted to select the default and preferred module by the current name. When it picks which registration to listen to per branch, or marks a QR menu as unpublished, it should target the restaurant module exactly as before. Otherwise the service no longer lines up with the product code.

Today the service uses UrunModulu.Adisyon in two places. In YayindanKaldirildiIsaretleAsync it parses KaynakId into a UrunModulu and falls back to Adisyon when the value is missing or does not parse. In the query that lists registrations to listen to, Adisyon rows win per branch, and rows for other modules count only for branches without an Adisyon row. Other code is moving to new names: UrunService now falls back to UrunModulu.Restoran instead of Normal, and the status enums and RaporModulu values are being renamed too. So I am switching both references here to UrunModulu.Restoran and keeping the logic as it is. I am not adding a mapping layer for old names, because the rest of the code simply uses the new member.

One edge case is a stored KaynakId that still holds the string "Adisyon". It would no longer parse and would fall back to Restoran, which is probably the intended target anyway. Whether persisted Modul values need a migration still needs a look. The comments that still say Adisyon should be updated. Tests should check the fallback for a null or unparsable KaynakId, and should check that a branch with both a Restoran row and another module's row yields only the Restoran registration.